The phase4-bench command's final-vs-batch WER gate does not catch real disagreement: when the streaming pass misses a word that the batch pass transcribes, the gate should report failure. Right now the summary can show the gate passing, so regressions in streaming finals slip through unnoticed.

The existing CLI test writes a tone-in-silence clip and a one-line manifest, then checks that phase4-bench reports utterances=1 and final_vs_batch_wer_p95_pct=0.00. That confirms the agreeing case but never exercises divergence. I suspect the bench's "final" transcript is not really the streaming decoder's own output; it may reuse or lean on the batch result, or flush the tail in a way the live pass would not. Either way, the p95 WER and the gate that depends on it come out clean no matter what the streaming pass does. I need to trace where the final text is produced and make sure it comes from the streaming pass alone.

To pin this down, I rewrite tone.wav with 0.64 s of silence and a 0.06 s tone, trimmed to 11200 samples, so the word sits in the last 60 ms. That is too short a tail for the streaming pass to emit, but the batch pass still sees it. Running phase4-bench again on the same manifest must then print gate_final_vs_batch_wer_p95_le_5pct=False. I reuse the same manifest and file path so the only thing that changes is where the word sits in the audio.